When a column name's case differs from the one in the property mapping (for example, uppercase from the database versus mixed case in the configuration), the external name for that property is not resolved. This makes mapped properties go missing. Separately, creating object version data stops to ask for a debugger, which blocks unattended runs. Both should just work.

In the loop over `LstProp`, each `PropertyMapping` is matched against `fColName` with plain `==`, which in C# is an ordinal, case-sensitive comparison. Column names coming back from the database often differ in case from the ones in the mapping; Oracle, for instance, probably upper-cases unquoted identifiers. When the case differs, `extColName` is never set from `proMap.ExternalName`. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. I prefer that to upper-casing both sides because it avoids culture issues and extra allocations. The loop still takes the last match, so if two mappings now differ only by case, the later one wins. That is worth checking in the configuration.

`CreateObjectVersionData` also starts with `Debugger.Launch()`. That is leftover debugging and stalls or prompts at runtime, so it goes. A test should map a column whose case differs from the configured mapping and confirm the external name is resolved.